Effects still describe where they can run using device-specific output kinds like Keyboard and Mouse. Outputs are now classed as on/off (digital) or variable-level (analog), so the strobe effect should offer itself and its brightness setting in those terms, or it won't match real outputs.

StrobeEffect currently lists Keyboard and Mouse in SupportedOutputTypes. DefineOptions always yields the flash-length slider, which runs from 1 to 90 percent. It adds the brightness LevelOption only when the output type is Mouse. Mouse is clearly standing in for an output that can take a level, and Keyboard for a plain on/off one. Sibling effects such as Twinkle, PowerSurge and Heartbeat are moving to Digital and Analog, and the PC800 output list now uses Digital. Strobe has to follow the same pattern so its support list keeps matching the outputs.

I map Keyboard to Digital and Mouse to Analog, and I keep the brightness branch tied to Analog only. Adding a new capability flag would be out of step with how every other effect gates its options. The strobe rendering probably reads OPT_BRIGHTNESS with a default, which still needs a look for the Digital case. A test should check that Analog yields the flash-length and brightness options, while Digital yields only flash length.